A window can be vetoed from opening today only through the global static hook, which runs for every window. Code that cares about one particular window has no way to block just that window from opening without filtering every call by instance. Per-window veto is wanted.

The open check in WindowBase currently consults only the static CanOpenGlobal event. It walks its invocation list, calls each handler with this window, and returns false as soon as one says no. Any subscriber that wants to block one specific window has to subscribe globally and compare the passed WindowBase itself, which is awkward and leaks concerns across every window.

I'll add an instance-level Func<bool> event next to OnThisOpened and OnThisClosed. I'll check it right after the global hook using the same pattern: walk GetInvocationList and stop at the first false. Iterating handlers matters because invoking a multicast Func directly would return only the last handler's result. The global check runs first and short-circuits. A null event means nothing vetoes the open. Tests should confirm that a single false from any instance handler blocks the open, that the open goes ahead when every handler returns true, and that a global veto still wins. Callers that should gate a window probably need to subscribe elsewhere.